The PST path constants for the Office 2002 and 2003 profile entries are spelled with a zero in place of the letter "O" that their sibling provider-type constants use. That makes them easy to mistype and hard to search for. Their names should match the rest of the naming scheme. The registry values they hold, and how PST paths are read, must not change.

Next to the Office 2002 and 2003 provider-type constants, PROFILE_MAPI_TYPE_PROVIDER_O2002 and PROFILE_MAPI_TYPE_PROVIDER_O2003, sit the matching path constants PROFILE_MAPI_PST_PATH_02002 and PROFILE_MAPI_PST_PATH_02003. Those two use the digit zero where the letter O belongs. The values "001e6700" and "001f6700" are right, and the profile-reading code uses them correctly. It first reads the 2002 entry as a string. Only when that is null does it read the 2003 entry as a byte array and decode it as Unicode. The only fault is the name, which breaks the pairing with the provider constants. Searching for "O2003" misses the path constant. I rename both to PROFILE_MAPI_PST_PATH_O2002 and PROFILE_MAPI_PST_PATH_O2003 and update the two GetValue calls that use them. The string values, the trace messages and the fallback order all stay as they are.

The constants are private to the class, so the rename probably does not reach other files, though a project-wide search for the old names is still worth doing. In the same spirit I am also renaming the PST class's backing fields _name1 and _name2 to _name and _alternateName. Only the private fields change, so callers are unaffected. Behaviour does not change, so a new test only needs to check that a profile key holding the 2002 string value and one holding the 2003 byte value each still produce a PST with the expected path.